Several message-window behaviours have no automated checks, so a regression would only show up when someone clicks through by hand. In the new-user wizard, a holder whose activation code is rejected must stay on that page and see the error. Going back a page must show the values the user already typed. A link inside the reporter info message must pass its "open form" action to the host and close the message. `ShowUntilDisposed` must return at the first press of its button and leave the window open with that button disabled. Tests should cover all four.

The test class already drives message windows through its `Open`, `Next` and `Find` helpers against a stub `host`. The earlier tests check the actions and reports a form records through dictionaries keyed like "SET_ATTRIBUTO_UTENTE -> email". Nothing exercises the multi-page new-user wizard, where the `MM` constructor takes a page index, a page count and the shared actions and reports dictionaries by ref. Link clicks and `ShowUntilDisposed` are not exercised either. These are the paths a user walks through, so they are the ones worth pinning down.

For the wizard I want a small helper that opens page i with the values the host would pass: the message type, i + 1 as the page number, the total page count, and the same two dictionaries each time. I build the page list from the `MilleMessageType` values whose names start with "WIZARD_NEW_USER___", so the count stays correct if pages are added. Hard-coding the four types would not. The dictionaries are instance fields. xUnit probably creates a fresh class instance per test, so each test gets its own wizard state, and that shared state is exactly what lets a reopened page show its earlier values. The helper fills fields given as name/value pairs. A ComboBox needs `SelectedItem`, because setting `Text` on a dropdown list may not select anything. Every other control gets `Text`.

The holder test points the anagrafica URL registry value at a disposable account-service stub and fills the first three pages. On the fourth page it expects `Next` to return the exact invalid-activation-code message and the form not to be disposed, which means the user stays on that page. I only check the visible outcome. Writing to HKLM probably needs elevated rights on the test machine, which still needs a look. The back test types values on two pages, then presses `btnPrevious` on the third. It expects `DialogResult.No`, which is the host's cue to open the previous page. Reopening page two must still show the fiscal code, and moving forward again must still show "laura" on page three, so the check covers both directions.

A LinkLabel link has no `PerformClick`. I invoke the non-public `OnLinkClicked` by reflection with the matching `LinkLabelLinkClickedEventArgs`, which raises `LinkClicked` as a real click would. The message text is the parameter "Vedi i Report archiviati e le Opzioni." I pick the label with two links, then the link whose `LinkData` is "OPEN_MW_FORM=opzioni". The form hands the request to the host on a pool task, so I poll `host.Richieste` up to 100 times, 20 ms apart, rather than asserting at once. Then I expect exactly one request, "messaggio_o_azione=azione|id_per_mittente=apri_finestra|sub_id_per_mittente=opzioni", and a disposed form.

`ShowUntilDisposed` runs its own loop, so something inside that loop has to press the button. A WinForms `Timer` with a 100 ms interval stops itself and calls `btnOk.PerformClick()`. After the call returns I assert in one tuple that the button reads "Ho letto", is disabled, and the form is not disposed. One tuple reports all three values when it fails. The timer sits in a `using` block so it never fires again after the test.

The example program gets matching `form-link` and `form-until-disposed` jobs. They use the same reflection call, polling loop and timer, so these scenarios can also be tried by hand and their output read. Between them, the tests pin down the wizard's stop on a rejected code, values kept across back and forward, the exact request string sent to the host, and the button state after `ShowUntilDisposed`.